The JNI binding property getters in the Com.Galsazo.One.Reward.Models classes cast `this` to `global::Java.Lang.Object` just to read its `Handle`. The cast is redundant noise. It makes the bindings harder to read and maintain. The getters should use the object's handle directly and behave exactly as they do now.

Right now the `Price` and `Rate` getters look up `getPrice` and `getRate` once, cache the method IDs, and then call `JNIEnv.CallFloatMethod` on `((global::Java.Lang.Object) this).Handle`. These binding classes are probably Java.Lang.Object subclasses, so `Handle` is already reachable as a member. In that case the cast does nothing except clutter the line. The same pattern appears across many sibling bindings: int, long, object and string getters, and argument marshalling of nullable parameters such as `e` and `response`; next to it sit the `__ret`/`__rm` temporaries. So I'm cleaning them up together rather than touching one file.

I'll replace the cast expression with plain `Handle` and leave the method-ID caching, the JNI signatures and the call kinds untouched. Before I do, I need to confirm the class really inherits `Handle` and doesn't pick up a different `Handle` member through an interface. If it did, the bare name would resolve to something else and the build might fail. A test only needs to show that `Price` and `Rate` still return the Java values, which confirms the change is purely behaviour-neutral.